In the issue detail view model, the flag that controls whether loading viewpoints picks the first one is named as if it meant "this is a refresh". A sync refresh actually has to pass false, so the name reads backwards. Callers could easily pass the wrong value and reset the user's 3D view. The name should state what the flag does.

Today `RetrieveViewpointsAsync(bool isRefresh = true)` fetches the viewpoints, rebuilds `Viewpoints`, and only when `isRefresh` is true goes into the branch that, per its comment, picks a viewpoint, which in turn calls ShowViewpoint. The comment says only the first load should do that, and a sync refresh passes false. So "isRefresh = true" really means "first load, select something", and a refresh must pass `isRefresh: false`. That contradiction invites a caller to pass true on refresh and jump the 3D view. Rather than inverting the logic and flipping every call site, I'll rename the parameter to `selectFirst`. The default and the branch stay the same, so there is no behaviour change.

The method is private, so its callers are probably all in this class. Any caller that uses a named argument must switch to `selectFirst:`, and I should search the rest of this class for that too. A test should confirm two things: the initial load still selects a viewpoint, and a sync refresh keeps the current selection.